Several host modes, VM health levels and VM states are known by other names: "production" and "recovery" hosts, sample or mock demo hosts, critical health, fast-paused VMs, crashed VMs. Today these names don't map to any value. They should resolve to the matching existing value, so code and inputs using them behave the same as the standard names.

`HostMode` and `VmState` already use aliases: `Managed = Live`, `Limited = ReadOnlyLimited`, `ShuttingDown = Stopping`, `FastSuspending = FastSaving`. Names outside that set have no member, so they cannot be written in code or parsed from text. I'll follow the same pattern rather than add new numeric values, because a new value would count as a distinct mode or state. Checks like the shell's `Mode == HostMode.Demo` would then miss the sample host, and `VmFilter`'s Running/Off/Other grouping would need new cases. As aliases, `Sample`, `Mock` and `HyperVOnMac` are simply `Demo`. `Crashed` and `Critical` fall into `Other`, since Hyper-V reports those states only that way. `FastPaused` maps to `FastSaved`.

One catch: enum values with several names format unpredictably in `ToString`, so anything that displays or persists the name should go through the value, and that probably needs a look. A switch cannot list both an alias and its target as cases. Tests should check that parsing each alias gives the underlying value and that the aliases compare equal to it.